The pricelist report, when run for stock on hand only, overstates its totals for products that have a smaller unit. Stock is valued once as whole units and again as smaller units. The gross profit total adds a single unit's margin per row instead of the margin on the stock held. The totals should count each product's stock once, in consistent units, so the selling value and gross profit can be trusted.

In the stock-on-hand loop, each row adds UnitsAvailableFractional × sellingPriceExcl plus SmallUnits × sellingPriceExclBU to sellingPriceValue. For a product that is sold both by the case and by the can, that values the same stock twice. GpValue is just as wrong. It gets gpSmallUnit.mGpAmount and gpUnit.mGpAmount, which are one small unit's margin and one unit's margin. Neither is scaled by the quantity on hand, so the total gross profit does not match the selling value it sits next to.

My fix is to value the stock once. When the smaller unit has a selling price (sellingPriceExclBU > 0), I use SmallUnits × sellingPriceExclBU and add the small-unit margin × SmallUnits. Otherwise I fall back to UnitsAvailableFractional × sellingPriceExcl and the unit margin × UnitsAvailableFractional. I prefer the smaller unit because it is the finer count of what is on hand. I could have kept summing both and tried to split the stock between them, but nothing in the row says how the stock would be sold. The per-row cells for gpSmallUnit and gpUnit should stay per-unit figures, and only the running totals change.

The test needs a product with a case of 12 and a can as its small unit, 2 cases on hand at a unit cost of 10, and rates of 120 per case and 12 per can for every day of the month. The totals row should then show a selling value of R 288.00, which is 24 cans rather than cases plus cans. It should show a gross profit of R 268.00, which is 24 × (12 − 10/12).